The WMI installed-products listing breaks completely if even one product reports a missing, single-part (such as "7") or non-numeric (such as "beta") version. The whole listing is lost. Such products should still be listed, with their version treated as unknown, the same way the registry listing handles them. The WMI queries should also release their resources when they finish.

Right now the mapping loop builds each Package with new Version(version) and no check. A null version throws, and so does a one-part or non-numeric string, and any of those aborts the mapping for every product. The registry listing already keeps such versions as unknown. So the fix is Version.TryParse: on success use the parsed value, otherwise pass null. I'd rather not catch exceptions around the constructor, and I won't skip the product, because the name and guid are still useful and the user should still see it. Products with no name or guid are still filtered out as before. Separately, the ManagementObjectSearcher and the collection returned by Get() are never disposed. I'll hold both in using declarations, and I'll apply the same to the PnP device query.

The test should go through the GetInstalledPackages seam with a fake query result. It should feed "2.4.1", null, "7" and "beta" and pin down that the versions come out as 2.4.1 followed by three nulls, in order.